When the headless runner sets up the game, every screen attached to StageManager and HandleControl starts out active, including the guide. A real scene starts these screens hidden and each one shows itself when it is opened. Tests that read panel visibility to decide what the player would press therefore see every screen as open. The headless setup should match the scene's starting state.

Right now the setup adds StageManager and HandleControl to the stage panel and then only touches some of the child panels. It never hides them, so each screen is active from the first frame. A test helper that answers popups by checking LoanPanel.activeSelf, SheetPanel.activeSelf and the others would always pick the first of them. The guide would also be visible before the game opens it. I want each screen hidden at startup, the way a scene has them, so that opening a screen is what makes it visible.

I could list every panel by name, but that list would go out of date whenever a panel is added. Instead I walk the public fields of StageManager and deactivate any that hold a GameObject. GuideControl is a component, not a GameObject, so it needs its own line. For HandleControl I deactivate the game object behind each field whose type name ends in "Control". That cast assumes every such field is a MonoBehaviour and is filled in, which still needs checking. A test should play a new school through its guide and a full year without getting stuck on a panel that was never opened.